Dragging the music or sounds volume slider in the pause menu all the way to zero sends an invalid decibel value to the audio mixer, since the log of zero is negative infinity. Zero should simply mean silent, at the mixer's floor, and the player's setting should still be saved.

Right now the pause menu's music and sounds handlers pass the slider value straight into Mathf.Log10 and multiply by 20. That is fine for anything above zero: 1 gives 0 dB and 0.5 gives about -6 dB. At exactly 0, though, Log10 returns negative infinity, and that is what reaches audioMixer.SetFloat. I could set the slider minimum above zero, but then the player can never reach true silence, and a saved value could still be zero. Clamping the input with Mathf.Max(volume, 0.0001f) is simpler. It gives -80 dB, the mixer's floor, so zero still reads as silence. PlayerPrefs keeps the raw slider value, so the slider comes back at zero.

The menu manager's settings sliders use the same conversion, and its doc comment warns about Log10(0). Those need the same clamp and an updated comment. Tests should set the pause and menu sliders to 0 and assert that MusicVolume and SoundsVolume read -80 dB.